The info area services no longer compile because `ISession` and `FieldAndValue` are now ambiguous. Types with those names are reachable from more than one imported namespace. Each file should resolve them to the intended `update.Crm.Core.Contracts` types so the build succeeds with unchanged behaviour.

This file imports both `update.Crm.Core.Contracts` and several `update.Crm.Contracts.*` namespaces. Once `ISession` and `FieldAndValue` exist under more than one of these, every unqualified use becomes ambiguous and the compiler rejects it. The file also still imports `update.Crm.Contracts.Records`, which it probably no longer needs. I could qualify each use of the names in the code, but that is noisy and easy to miss. A single file-level using alias per name pins it to `update.Crm.Core.Contracts` and leaves the method bodies untouched. I'll also drop the `Records` import so it can't add a further clash.

The same fix has to go into every other file that hits the ambiguity. It isn't uniform, though. `DataQualityService` wants `FieldAndValue` from `update.Crm.Contracts` rather than Core, so each file needs checking against the type it actually uses. There is no runtime logic to test. A clean build of the whole project, with the existing tests still passing, is the check.